The code-behind for the tree views that show Valkyrie files refers to its types through local aliases. The file type is called ValkyrieFile and the view model MainViewViewModel, but the real types are ValkyrieFileInfo and MainViewModel. Someone searching for usages of those types, or reading the comments, has to translate each name mentally, and the comments repeat the invented names. The code should use the actual type names throughout, including in comments, so it reads and searches consistently. The companion view should refer to its tree consistently in the same way. No behaviour should change.

Today this file imports MINEVEX.Core.Valkyrie.ValkyrieFileInfo under the alias ValkyrieFile and UFH.Application.Models.MainViewModel under the alias MainViewViewModel. Every cast, type check and property type then uses the alias. The context-menu handler sets treeList.SelectedItem to the cell's DataContext when that is a ValkyrieFile, and to null otherwise. The click and double-click handlers cast to ValkyrieFile and compare against ViewModel.SelectedValkyrieItem. ViewModel casts DataContext as MainViewViewModel. The logic is fine. The problem is that the names are not the real ones, so a search for ValkyrieFileInfo or MainViewModel misses this file, and the comments spread the alias names further.

I plan to drop both aliases and import the namespaces MINEVEX.Core.Valkyrie and UFH.Application.Models directly, then use ValkyrieFileInfo and MainViewModel everywhere, in comments too. I could instead keep the aliases and only fix the comments, but that keeps the mismatch I want to remove. Importing whole namespaces carries one risk: this file already imports MINEVEX.Application.Models. If a MainViewModel or ValkyrieFileInfo exists in more than one imported namespace, the name becomes ambiguous. That needs a look before I commit to plain imports.

The sibling view has the same aliases and gets the same treatment. There, every use of treeList2 also becomes treeList: the context-menu guard, SetContextMenu, the selection in menu_Opened, and item_Click. The element name in that view's markup probably has to match, so I need to check the XAML. Otherwise it will not compile. Since behaviour should not change, a test should pin the selection rules. A right-click on a non-ValkyrieFileInfo cell clears SelectedItem. The details window opens only when the tree's selection equals ViewModel.SelectedValkyrieItem. The Loaded guard still prevents a second menu on reload.